The NetDataContractSerializer that replaces the default serializer reads back any type a message names, even types unrelated to the operation. Each operation should only load the types of its own contract. Anything else should fail with a SerializationException, while normal contract objects still round-trip.

Today both CreateSerializer overloads return a bare NetDataContractSerializer with no binder. Because of that, whatever type name and assembly sit in the stream get loaded. The type and knownTypes arguments are already handed to CreateSerializer, so I can build a ContractSerializationBinder from them and set it as Binder. I prefer this to dropping back to DataContractSerializer, because it keeps the shared-type behaviour the serializer is there for. The binder has to allow a few things beyond the declared and known types: element types of arrays, generic arguments and definitions, simple values, and types from the contract's own assemblies. It also has to map the core library name "0" to the assembly of object.

In the existing round-trip test I keep the MonthlyReport read and its checks on Title and Month. I then write a StringBuilder with a separate NetDataContractSerializer and assert that reading it throws SerializationException. StringBuilder sits in the core library and is not a listed simple value, so the binder should refuse it.